The report-building handlers in the shared forms are hard to maintain. Text output, the paragraph slots, settings tests, history saving and the final hand-off to the main window all go through tiny wrapper calls with names that carry no meaning, such as che.afsy(), cgx.afsk and cgv.afsg(). The same form already uses the shared Global helper for list formatting. I want these handlers to read through meaningful names, so a reviewer can follow how the report is built without hunting down each wrapper. The output, its order and every early return must stay exactly the same.

Today buttonGenerateReport_Click and the paragraph-building block above it work almost entirely through opaque calls. Every output step but two has the form cgx.afsk(string.Concat(cgv.afsg(), ...)), which I read as "append to the report text": read the current text, concatenate, write it back. Paragraph slots come from che.afsy()[index] and are taken as ref locals, so each assignment writes straight into the array element. Settings are tested by comparing calls like aki.abzi() or ako.abzu() with cd.zgr(411276). The same method also calls Global.Lista_Formatada directly, so there are two styles side by side, and only one of them says what it does.

The cause is naming, not logic. The plan is to route each wrapper to the Global member it stands for. Text becomes the Global.Texto property, read and assigned. Slots become Global.SB. Settings become properties such as Global.Titulo_Maiusculas, Global.Modo_RTF, Global.Incluir_Assinatura and Global.Modo_Fecho. The actions become methods: Iniciar_Texto, Get_PosIndex, Limpar_SB, Juntar_Seccoes, Preencher, Gravar_Historico, Atualizar_Texto, Formatar_Texto, Copiar_Texto, Corrigir_Texto, Enviar_Texto and Confirmar_Fecho. The alternative the code suggests is a private "append" helper on the form, like JoinParts. That would save a few characters but hide the read-modify-write, and the sibling handlers in other forms use the same pattern. Writing Global.Texto = string.Concat(Global.Texto, ...) everywhere keeps the handlers uniform.

The risky part is semantic equivalence. cgx.afsk(x) becoming Global.Texto = x holds only if afsk is a plain setter and afsg a plain getter, with no side effects such as refreshing a control. That still needs a look before I swap them wholesale. The ref locals need care too. ref Global.SB[paragraphIndex] compiles only if SB yields an array, so that the element is a variable. The comments rely on a second fetch in the both-sides branch seeing the first write, and that holds only if SB returns the same array instance each time and not a copy. The early returns after the two empty-combo MessageBox calls must still leave earlier slot writes in place and skip the conclusion, Juntar_Seccoes and Enviar_Texto. Ordering matters here: Limpar_SB runs right after the index lookups and again after Juntar_Seccoes.

I will not touch what I cannot map confidently. That covers cd.zgr, cg.zgv, eih.ajvc, bsw.aeqi, bst.aeqc, the o.* phrases and eii.ajve, and none of the string-table arguments change. The comments that name the old wrappers have to be rewritten to the new names, including the doc summary on the handler, so they do not point at things that no longer appear.

Other handlers follow the same pattern: the paragraph-append helpers and Avisar, btnGerarLaudo_Click, button2_Click and uvh. They should get the same mapping in the same pass, so the project does not end up half-converted. I will also check whether the old wrapper classes become unused.

For tests, the useful pin is output equality. Drive the handler with a fixed set of checkboxes, radios, combo text and settings, and compare the final Global.Texto and the text sent through Enviar_Texto against a capture taken before the rename. Cover three cases: each title wrap with its setting on, both sides selected in the left/right block so the second ref write appends, and an empty combo so the handler returns without a conclusion or hand-off.